When a category is deleted in Firebird and a category refresh runs, the stored list is simply replaced, so the deletion is never queued as a replica delete. The downstream replica keeps the removed category. Refreshes should propagate these deletions.

Right now the refresh path in FirebirdCategoryService flushes pending write-backs and reads the current categories from Firebird via ReadSourceAsync. It then calls _repository.ReplaceAsync with that list. Any category that was in the stored list but is missing from Firebird just vanishes. Once it is replaced, whatever normally detects deletions can probably no longer compare against the old list, so no replica delete is ever recorded. The wording of the new comment assumes that, and I should confirm it.

So before replacing, I'll read the previous stored list with _repository.ReadAsync and diff it against current by Id using FirebirdReplicaChangeDetector.FindDeleted. For each missing row, I'll queue SaveReplicaDeleteFromFirebirdIfPresentAsync for "categories" and call ForgetSynchronizedAsync. That way a later sync won't treat the row as previously synchronized. I do this here rather than after ReplaceAsync because afterward the old state is gone. The read must happen after FlushAsync, so pending local writes are applied first. A test should seed a stored category, refresh with it absent from the source, and assert that one delete is queued and the synchronized marker is cleared. It should also check that unchanged rows produce no delete.